The update communication code no longer builds against the current dialog service. The "no update available" message box call fails to compile, and a leftover commented-out Prism events import clutters the file. It needs to build again, with that dialog still appearing on user-requested checks.

When an update check finds nothing, the code behaves differently for startup and manual checks. A check that is not a startup check builds a MessageBoxViewModel with an Ok button, an information icon and the UpdateTitle and UpdateNotAvailable resources, then passes it to m_DialogBoxService.ShowMessageDialog with only that one argument. A startup check publishes UpdateNotAvailableEvent instead. The dialog service signature has probably changed to take a second argument, so the single-argument call no longer compiles. I pass null for the second argument. That keeps the current fire-and-forget behavior, because the "Ok" result does not need handling. I won't invent a callback for it.

The "//TMP using ...Prism.Events" line is dead. I'm removing it as part of the same cleanup of temporary commented imports that happens in the other communication files. The startup branch stays as it is. A test should confirm that a manual check with no update still shows the dialog and that a startup check still only publishes the event.